The solution does not compile because many files import `Selratia.Domain.Constants.ToastModel` as if it were a namespace, but it is a type. The service in `Selratia.Ui.Hub.Services` is one of them, and it also carries stale imports. It should build again, with its toast constants still resolving and its import list trimmed to what it actually uses.

This file brings in `Selratia.Domain.Constants.ToastModel` with a plain `using`, and C# only accepts namespaces there, so the build fails on a type. I want its nested members in scope unqualified, so `using static` is the fit. Qualifying every call site as `ToastModel.Something` or adding an alias would also work, but either means edits throughout the body for no gain. The same directive appears across many files and has to be fixed in each one. The `ColibriModule` import in the measurement-assignment view model needs the same treatment.

While I'm here I'll drop imports this file probably no longer needs: `Selratia.Framework.Utilities`, `Selratia.Ui.Enums`, `Selratia.Ui.RecipesList`, `Selratia.Ui.Toastr.Models` and `Selratia.Ui.Toastr.Types`. Names that now come in through the static import could clash with the Toastr namespaces, so each removal still needs a check that nothing resolves differently. The test that matters is a clean build, plus toasts raised from this service still showing the same kind and text.